In Game_Play, setting Game_State from local_62 also triggers the True relay (Relay_True_309), so whatever is wired after it runs again. The state assignment should stand alone and fire nothing further, so the logic after the string set does not run twice or at the wrong time.

In this branch, uScriptAct_SetString node 65 copies local_62_System_String into Game_State. The code then reads the node's Out flag and, when it is true, calls Relay_True_309. So each time this path runs, the state assignment is chained into whatever node 309's True relay drives. That chaining is the problem: the set should simply store the value and return. I will drop the Out check and the Relay_True_309 call and keep the assignment and the early return as they are.

I am not guarding the call with another condition or adding a flag, because the aim is to break the link completely. Other places may still call Relay_True_309 directly, and that path should keep working, so I need to confirm node 309 is still reachable from the graph. The matching graph file probably needs the same connection removed, or regenerating will bring the call back. A test should set a state through this path and check that Game_State changes while node 309's downstream logic does not fire.